Recorded voice messages come out incomplete. About one encoded packet in ten is thrown away on purpose, even though PacketLoss was only meant for simulating loss. The last frame of every recording is also never sent. Finished voice data should hold every encoded frame unless loss is deliberately switched on, so that full recordings reach the listener.

There are two separate causes. First, OnAudioDataEncoded drops a packet whenever Random.Range(0f, 1f) <= PacketLoss, and PacketLoss defaults to 0.1f, so roughly a tenth of frames never reach voiceArr. Setting the default to 0 is not enough alone. Range(0f, 1f) can return exactly 0, and with <= a zero PacketLoss would still drop that packet. I'll make the default 0f and the comparison strict, so a value of 0 can never drop anything. Second, the loop that cuts allData into frames only sends a frame when the index reaches the next frame's start. The final frame therefore never gets sent.

I'd rather run the loop one step past the end, to i <= imax, than copy the flush logic after the loop. At i == imax, tempValue must not index allData, so it reads 0. The comparison against start is what triggers the flush, so I still need to check that start lands on imax for the last frame. I also need to check the empty-array case. A test should total the per-frame sample counts in a one-second recording and pin that sum to 8000 at level 1, which proves no frame goes missing.